The main-menu navigation test is unreliable when no database server is available. Several screens hosted in the menu's panel fail while loading, and that failure is blamed on the menu. Any screen that raises its error through the UI thread's exception path can abort the whole run. The two screens reached from the CRM administrator screen are opened by a direct call to the menu's panel helper, so the real buttons are never exercised. When the client search check fails, the message gives only a row count, which is too little to diagnose it.

Today `Pulsar` takes a `Form` and fires `OnClick` on a named control, then pumps messages. `Modal` already wraps that call in a try/catch because the form it opens may fail without a server. `Panel` does not. A screen that throws while loading into `plContainer` therefore escapes as an exception and ends the test, even though the menu placed the right form in the panel. Errors raised through the WinForms thread-exception path are not caught even by the try/catch in `Modal`. Without a handler, those likely surface as an unhandled-exception dialog or terminate the run, and whether that happens depends on timing. I want the menu test to judge only what the menu is responsible for: which form type ends up in the panel, or which modal form opens.

For that I subscribe a handler that does nothing to `Application.ThreadException` at the start of the `Ui.Run` body and unsubscribe it at the end. I also give `Panel` the same try/catch that `Modal` has, and I move the explanatory comment there because it now covers both. One caveat: if something escapes `Ui.Run` partway through, the handler stays subscribed. That is acceptable here because all checks add to `errores` instead of throwing. A try/finally would be tidier if other tests start depending on thread exceptions being visible.

The last part of the sequence currently calls `menu.AddFormEnPanelPrueba("FrmDetalladoAgente")` and `"FrmAsignacionSeg"` directly. That only proves the menu helper works. It says nothing about whether the buttons on the administrator screen are wired to open those screens in the menu's panel, and that wiring is the real user path. So I click `BtnDetalladoAgente` and then `BtnAsignacionSeg` on the control currently hosted in `plContainer`. To allow that, `Pulsar` takes a `Control` instead of a `Form`, since a hosted form is just a control reached through `plContainer.Controls[0]`. This relies on the panel holding `FrmAdministrador` at that point, probably opened by an earlier `Panel` call in the sequence. If the order changes, `Ui.Campo` will fail to find the button, so I keep those two clicks directly after the modal checks. The error labels switch to the button names so a failure points at the button that misbehaved.

I am not adding a separate handler or hook for the administrator screen. Clicking through the designer-wired `Click` event is what `Pulsar` already does, and as its comment says, it tests the designer binding too. I keep the same pattern: wrap the click in try/catch, then compare `enPanel()` to the expected type name.

The client search check (`txtBuscar.Text = "Siete"`, then `txtBuscar_Click`) currently reports only `grid.Rows.Count`. When it is not 1, I can't tell whether the filter matched nothing, matched several rows, or the grid is bound to something other than `dtClientes`. I extend the message with `dtClientes.DefaultView.Count` and a note when `grid.DataSource` is not `dtClientes`. This changes nothing about pass or fail, only what a failure tells me.

The test should pin down four things. Each menu button leaves the expected form type in `plContainer`, or opens the expected modal, whatever the hosted screen does while loading without a server. Document buttons still carry the right `tipoDocumento`, for example "Facturas Venta" for `BtnAbrirCV`. The administrator screen's two buttons put `FrmDetalladoAgente` and `FrmAsignacionSeg` into the menu's panel. The closing `BtnAbrirCalendarioCRM`, `BtnAbrirCRM2` and `BtnAbrirCV` checks still pass after those screens have replaced the administrator screen in the panel.